Every scene-based test in this file repeats the same three steps: register a scene builder under a name unique to that test, load that scene, then advance one frame. The boilerplate is noisy and easy to get slightly wrong, for example by loading the wrong scene name. I want each test to state only what it builds and what it asserts, with scene setup handled the same way everywhere.

Right now each test calls Host.RegisterScene with its own name ("Spawner", "Notch"), then SceneManager.LoadScene with that same string, then Host.Frame(0.02f). The name is repeated twice per test, and the register/load/frame order is copied by hand. Nothing depends on the scene names being distinct. Host.Reset runs before each test, so I will confirm that it clears registered scenes, and then a single fixed name can be reused. I'll add a private static helper that takes the build action, registers it under one name such as "Test", loads it, and steps one 0.02-second frame. The existing tests then pass their lambdas straight to it. Closures that assign the outer locals spawner and notch still work, because the build runs during LoadScene or the frame, before the asserts read those locals.

I'm keeping the helper in this test class instead of adding it to Host. Host is shared and probably used by other test files that may need different frame steps or multiple scenes. One thing to check: re-registering "Test" across theory cases must overwrite the previous entry or be cleared by Reset. Otherwise the second InlineData case could throw or load a stale builder. The assertions stay unchanged, and they are what confirms the refactor: the spawner's single child at the expected x, and the notch LayoutElement's minHeight.